The device model's DatasetParameterContainer does not build. Several of its partial-class files each declare the same data-object fields, such as SB_MeasurementMode_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Each field should be declared exactly once, with its current name and type, so that the project compiles and the string-based dependency and refresh lists still find every field.

DatasetParameterContainer is partial, and this part declares SB_ApplicationParameterChanged_1, SB_MeasurementMode_1, SIL_Commissioning_1, SIL_SILState_1, STD_LockingState_1 and STD_SWOptionActiveOverview_1. Other parts declare the same members. In C#, declaring a member twice across partial parts is a duplicate-definition error, even when the types match. I will not rename anything. The DependencyAttribute and RefreshParametersAttribute lists refer to these fields by exact string, and the compiler does not check those strings. So each field keeps one declaration with the same name and type. Here I keep SIL_SilParameterChanged_1, STD_ResetWriteProtection_1, STD_SetWriteProtection_1 and the other STD fields, because a sibling part drops its copies of those. I remove the rest, along with the naming-by-string comment, since a sibling part already declares SB_ApplicationParameterChanged_1 and carries that comment.

The main risk is dropping a field from every part at once. Heavily shared fields like SB_MeasurementMode_1 and STD_LockingState_1 probably survive in a part not yet checked, and I still need to confirm that. The types also match across the copies I compared, for example EDDBitEnumerated16DataObject for STD_LockingState_1, so keeping any one copy does not change the type. Unused usings in sibling files can go too. A test should check two things: the assembly builds, and every name in the dependency and refresh attribute strings resolves by reflection to exactly one field.